On Linux under Mono, the menu item for the CineToVid wiki does nothing useful, because the address never reaches the desktop's browser. Path building in the script-generation code also hardcodes a Windows backslash. Both should work on Unix, as they already do on Windows.

The wiki click handler passes the wiki URL straight to System.Diagnostics.Process.Start. That works on Windows, where the shell resolves a URL to the default browser. Mono does not hand the address to the system's URL handler itself, so on Unix the click either fails or lands in the catch block. I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I'll launch xdg-open with the URL as its argument, and every other platform keeps the existing call. I am not adding a browser-detection layer, because xdg-open is the standard desktop hook.

In the AVS script generation, the local backSlash is a literal "\". I'll take it from ProjectParameters.BackSlash, which other code already uses for project paths, so separators match the platform. A test should put an xdg-open stub on PATH, click the wiki item, and assert that the stub logged exactly the wiki URL.